When production order serials are written to InventoryForSN, the cleanup deletes every earlier serial row for the order, including rows for other materials on that same order. Only the rows for the order-and-material being rewritten should be replaced, and the order's other materials kept intact.

Right now the loop adds only temp.Order to codes. The delete inside the transaction then removes every InventoryForSN row whose cmocode is in that list. An order can carry more than one material. Writing serials for one order line therefore wipes the serial rows that belong to the order's other materials. The delete has to be keyed on cmocode and cInvCode together. I build one condition per pair, (cmocode = … and cInvCode = …), with both values passed through EscapeSql, and join the conditions with "or".

A two-column IN with tuples is not portable to SQL Server, so separate OR'd conditions are the simplest fit. If codes could be empty, the statement would end in a bare WHERE. That probably needs a guard or a check that an empty list never reaches this point. A very long OR list is another thing to check. The test should add a row for a different material on the same order and assert that it survives next to M1 and M2. The row for the other order must also stay untouched.